After binding a Sina Weibo or Tencent Weibo account in the binding dialog, the confirmation message is often wrong. A fresh binding can be reported as "授权成功" (authorisation only) instead of "绑定成功". The Sina path even decides based on the QQ button. Each platform's message should match what the user actually did, so they know whether they can now log in with that account.

After the modal dialog closes with binded true, both the Sina and QQ handlers call SetBind first and only then read a button caption to choose between the "绑定成功" and "授权成功" messages. SetBind rebuilds both rows from CurrentUser, so it probably rewrites the captions. By the time the caption is read, it no longer reflects the state the user clicked from. A new binding then likely falls through to the authorisation message. The Sina handler has a second fault: it tests btnBindQQ.Caption, so its message depends on the QQ row rather than its own.

I'll make each handler test its own bind button's caption while it still holds the pre-dialog value ("绑定" for a new binding). Then I'll show the message, then call SetBind, then enable btnSina or btnQQ. Caching the caption in a local before ShowDialog would also work, but reordering is smaller and keeps SetBind as the single rebuild step. Tests should cover a new binding and an already-bound re-authorisation on each platform. Each should produce its expected message and leave the rows refreshed.